The server tree routine in MainForm refers to form state, options, controls and node-tag members by names that the rest of the form does not use. For example, the database code already tags nodes with SmoObject, HasPlaceholder and NodeType, and other code uses enFORM_IDS.FORM_MAIN. These mismatches probably keep the project from building, and they make the tree logic hard to follow. Bring this routine in line with the names used elsewhere, so that connecting to a server rebuilds the tree and selects the expected node as before.

The routine sets a form-state flag while the tree is rebuilt and clears it at the end of the normal path. It checks the user options for a connected state. It loads an XML layout document and selects its "prop" elements. It clears the tree, adds a server node, then adds a "_Prop_node" child ahead of the XML branches. Each of those nodes gets a tag of type PrintGlobals.AnchorSettings. Finally it selects whatever node the form state remembers. The logic is sound. The trouble is the names it uses to reach those things.

Several names here disagree with the other partial class files of MainForm. The tags are written through Server, Key, Loaded and Value. The code that builds the system-databases node fills the same AnchorSettings type through SmoObject, HasPlaceholder and NodeType, and is moving from Details to Anchor. The message ID here is enFORM_IDS.FRM_MAIN, while other code already calls FORM_MAIN. The options are read through UserOptions.Connection, but the connect handler is moving from Session to Printing. Controls are reached through getter methods such as GetImageList1(), while the other files are moving to direct properties like Label1, ComboBox1 and ToolStrip1. The form-state fields colorMode and layoutXml are also unclear names. colorMode is really the "tree is loading" flag, and layoutXml holds the loaded document. I'll use IsLoading and Document for them.

I could give AnchorSettings and the form state aliases for the old names, or keep the getter methods next to the properties. I'd rather not. Two names for one field invite the two spellings to drift apart, and readers of the tag-handling code would have to check which one is current. Renaming at the call sites keeps one vocabulary across all the MainForm pieces. It also keeps the tag fields matching what the expand logic probably reads: SmoObject, NodeType, HasPlaceholder and Anchor.

Some things must keep working. The properties node needs a fresh AnchorSettings instance, because serverNode.Tag still holds the earlier one. That stays as it is; only the member names change. selectedNode is cleared before the rebuild. The database loop in another file is switching from a separate DatabaseNode field to setting selectedNode. Once it does, the final assignment to GetTreeView().SelectedNode picks the default database. If no database matches, the comment in the current code says to select the first root node instead. That fallback still needs a look in the lines that follow.

Other files have to move together with this one. The database loop needs its Details and DatabaseNode references renamed and its Connection check switched to Printing. The startup code needs the label, combo and toolbar getters replaced with properties. The connect handler needs the Session check and the PageSetup getter and setter replaced. I still need to look at the declarations of the form-state type, ReportSettings, AnchorSettings and enFORM_IDS, to confirm that IsLoading, Document, Printing, Anchor and FORM_MAIN exist with the expected types. I also need to search for any remaining colorMode or layoutXml users.

A test should first confirm that the project builds. Then, after connecting, it should check that the tree shows the server node with the properties node first and the XML branches after it. The server and properties tags should carry CurrentServer as SmoObject, HasPlaceholder False and the expected NodeType. The properties tag should have Anchor set to Nothing. The database named in the options should end up selected, and the loading flag should read False after a normal rebuild.